The item-line grid columns in the helpers still point at the old transaction-child table and its column names. Rate, NLC, MRP, the discount columns, assessable value, the CGST, SGST and IGST rates, and narration all carry this mapping. Line data now lives in the products table, and several columns there have different names. Because of this, these grid columns can no longer be loaded or saved against the real schema. Every item column that has a table mapping should point at the products table and its actual column names. The grid's own column names, captions and behaviour should stay exactly as they are.

Each column struct here builds a TransColumnPropertiesData with two kinds of names. ColumnName is the grid key, taken from FCols. The pair TableName and TableColumnName says where the value is stored. Every mapped column now sets TableName to FTables.TRANSACTIONCHILD. Several also use that table's own column names: FINLC uses NLC2, FIDiscRate uses DISCOUNTRATE, FIDisc uses DISCOUNT and FIAV uses ASSESSABLEVALUE. Item lines are being moved into the products table, so those pairs no longer match anything. Sibling column definitions elsewhere in the project are being retargeted the same way, for example the touch-grid product columns and the finance account lines.

The cause is only the storage mapping, so I change only TableName and TableColumnName. ColumnName stays as it is because other code probably looks up grid cells by FCols names such as NLC2, DISCRATE and DISC. Renaming those keys would spread the change far beyond the schema move. The same goes for DataType, Width, IsHidden, IsRequired, EditCatogery and captions, which stay untouched. One option would be a single lookup that translates old table names to new ones at save time. But the structs already declare their mapping explicitly, and the other files are being edited in place. Keeping one convention is better than hiding a translation layer somewhere.

For the column names, I use the products table's own names where they differ. NLC2 becomes NLC, DISCOUNTRATE becomes DiscRate, DISCOUNT becomes Disc and ASSESSABLEVALUE becomes AV. The finance side already maps its assessable amount to FTableColumns.AV, and the touch grid comments refer to FProducts.NLC. RATE, MRP, ADDLDISCRATE, ADDLDISC, CGSTRATE, SGSTRATE, IGSTRATE and NARRATION keep their existing FTableColumns members. I still need to check that FTables.FProducts and FTableColumns.DiscRate and Disc exist in the enums. I also need to confirm that the products table really uses those exact spellings for each column, since the enum's ToString is what reaches the data layer.

I must apply the change to both overloads of each struct, because the two-argument and three-argument forms repeat the full initializer. Missing one would give the same column two different mappings depending on the caller. FIGross has no TableName at all, so only its comment changes. The tax-rate structs still run ZRAHelper after the initializer and override IsHidden, IsReadOnly and Caption. Those overrides do not touch the table mapping, so regime behaviour is unaffected. Several nearby comments name the old storage columns: the FIDiscRate note about DISCOUNTRATE, the FIDisc note about DISCOUNT, and the FIAV note about ASSESSABLEVALUE. These need a look so they match the new mapping.

Beyond this file, other code probably still refers to TRANSACTIONCHILD or to the old column names. That includes save and load routines, SQL, stored procedures and any lookups keyed on TableColumnName. It needs a search across the project. The related header and account helpers also move, for instance the CGST account now stored on FSecHeader. The whole set should land together so no screen mixes the two schemas.

A test should build each struct through every overload and assert three things. TableName should be FProducts. TableColumnName should be the expected products column, especially NLC, DiscRate, Disc and AV. ColumnName should be unchanged from its FCols value. It should also check that FIGross still has no TableName, and that the read-only, hidden and caption results of the ZRA checks are the same as before.